Quick games started from the main menu are missing their setup. The builder carries only the game type, AI count and play mode, so 501 has no starting score, high score has no round count, and players have no names. Menu-started quick games should open correctly configured. Menu tests should confirm that the Stage and Play scenes actually load and show the right labels.

Right now StartQuick in MainUi builds a GameBuilder from GameBuilder.Quick, the AI count and the play mode, then hands it to Loading.Load with GOTO_QUICK. Nothing sets the extra number or player names, so the Play scene probably falls back to defaults. I'll chain ExtraNumber onto the builder: 501 when the mode is QuickGame.MODE_501, otherwise 7, since high score plays seven rounds. I'll add a short comment saying so. I'll also chain PlayersName with "Player" and "AI" when aiCount is above zero, or "Player 2" for a two-person game. Doing this inside StartQuick keeps every menu entry point consistent without touching GameBuilder itself.

The menu tests currently stop once the Loading scene is active. I'll run the engine three more frames in each so the target scene loads. For the stage path I'll assert the scene is "Stage" and lb_level reads "Level 3". For the snooker quick game I'll assert "Play" and that lb_score2 shows "AI: 0/7". That label checks both the AI name and the default of 7, which snooker also receives.